In the odds window (ODD1), choosing between all bookmakers and only the active ones does not reach the odds download on this path. Which bookmakers come back depends only on the "all odds" radio of the shared download dialog. When a user asks for all bookmakers, the download should bring every bookmaker's odds, including inactive ones such as B365, just as the other odds source does.

On this download path the code calls frmZalteVikDown.FceDownKurzSout_ZalteVikOKbyErr. It passes the match list, the GMT window, the three market-group flags, False, and the two event-ID variables loEventID_DownSoutez and loEventID_PREVIOUS. Nothing in that call carries boJenAKT_SaKa. Inside the function the bookmaker filter tests only rabKurzyVsech.Checked, so the window's choice is lost.

I am adding an optional boVSECH_SaKa parameter that defaults to False, and the function's filter will accept all bookmakers when either the radio is checked or this flag is set. This call passes Not boJenAKT_SaKa. I prefer this to setting rabKurzyVsech on the form before the call, because that dialog is reused and would keep the setting into later downloads. Because the new parameter is optional and defaults to False, other callers keep their behaviour.

One edge case: when only active bookmakers are wanted, a checked radio still lets every bookmaker through. A test should use odds where PINA is active and B365 is not. With all bookmakers chosen, B365 must appear. With only active chosen, it must not.